Searching notes through the version 2 search does not limit results by organization and by the offices picked in the request. Search, aggregate calculations and scroll paging over notes should each apply that scope before the user's own filters run. Results should come back as note view models, and scroll responses should carry the scroll id so callers can fetch the next batch.

Today the notes V2 searcher only stores the injected mapper in its constructor. It does not override the entry points that take an organization id, so note queries are never restricted to the organization or to the offices in model.OfficeIds. I'll override all three: PerformSearchAsync, PerformESCalculation and PerformSearchScroll. Each first calls SetOfficesAndOrg(orgId, "OrganizationId", model.OfficeIds, "OfficeId") and then hands off to the base query. The strings have to match the field names on NoteViewModelES. For plain search I call the overload that takes model and null. That is probably the hidden-field argument, which notes don't need. The calculation result goes through Convert.ToDouble.

Mapping follows the helpers in MapperExtensions. Search uses AutoMap, which condenses results. Scroll uses AutoMapDoNotCondense, since batch consumers probably want the full data, and it returns ScrollId with the Total. Both helpers keep the source order. I still need to check how SetOfficesAndOrg handles a null or empty OfficeIds. Tests should pin that a note from another organization or an unselected office never appears in search, calculation or scroll. They should also check that scroll returns a usable id and that the total matches the filtered count.